Umeng pause/resume reporting gets out of step with the app. The analytics handler ignores Unity's pause flag and just alternates between reporting a pause and a resume. Any unexpected or repeated callback then flips every later report. Each report should match what Unity actually signals, so session data stays correct.

Today UmengManager keeps its own isPause field, which starts true. OnApplicationPause takes no parameter. It reports onPause or onResume based on that field and then flips it. So the first callback always reports a pause, whatever Unity meant. If the platform sends a resume first, or sends two pauses in a row, every later report is inverted. Keeping a local toggle in sync is fragile. Unity already passes the real state as a bool to OnApplicationPause, so I take that parameter, branch on it, and drop the field and the flip entirely. No counter or guard is needed, because each call is self-describing.

The summary comment has to change too: it now says true reports a pause and false a resume. The test should send a resume and then a pause, an order the old toggle would have mislabelled. It should assert that the events come out as resume then pause.